When a user picks the "this week" or "next week" reservation filter on a Sunday, the date range lands on the wrong week. Because Sunday counts as day 0, the Monday it picks is the following day, so "this week" shows next week's reservations and "next week" shows the week after. Both filters should use the Monday-starting week that contains today, on every day of the week.

Right now the "this week" branch sets dt1 to nowDate.AddDays(1 - DayOfWeek) and dt2 to seven days after that. The Orderdate14 branch does the same calculation shifted on by seven days. The comments describe the Wednesday case correctly: 1 - 3 gives -2, which reaches Monday. The trouble is that .NET's DayOfWeek has Sunday as 0. On a Sunday the offset is +1, so the range starts the next day, one full week late. Monday through Saturday already come out right.

I'm going to swap the offset for -((DayOfWeek + 6) % 7), which counts days since Monday: Monday is 0, Saturday is 5, Sunday is 6. I'll use it in all four assignments so that dt1 and dt2 in both branches stay consistent, and the seven-day span and the +7 shift for next week stay as they are. A Sunday special case would also work, but the modular form covers every day in one expression. A test should fix a Sunday date and a Monday date and check that dt1 is the Monday on or before that date, with dt2 seven days later. For next week, both dates should be seven days later again. Wednesday should still give the same result as it does now.